The property-tree filter vocabulary is being reduced across the project to a small set of display targets: the info viewer, the dialog, or neither. This file's bolt property trees still tag their nodes with the older, finer-grained categories, so they no longer match what the rest of the code uses. They likely also won't build against the reworked filters. Each node in the bolt trees should be re-tagged so that Name, Colour, BoltType, ActiveApplication and the force-application group show up in the same places as before, under the new scheme.

Both tree builders here tag nodes with the old filter values. The main builder marks Name as HIDDEN, Colour with both PROPERTIES and HIDDEN through an RFCPropertyFilter, BoltType as PROPERTIES, and ActiveApplication as FILTERABLE_PROPERTIES. Then it appends the active bolt's general tree. The second builder creates a "Force Application and Orientation" group and an ActiveApplication child, both FILTERABLE_PROPERTIES, and then appends the bolt's general tree built with the ActiveApplication flag. Related classes are moving to NONE, DIALOG and INFOVIEWER, and the old names are probably going away, so these call sites have to follow.

I'm applying the same mapping the neighbouring anchor code uses. PROPERTIES becomes INFOVIEWER and FILTERABLE_PROPERTIES becomes NONE. HIDDEN becomes DIALOG, which matches how Name and Colour are tagged elsewhere in the project. Colour keeps its two-value RFCPropertyFilter, now INFOVIEWER plus DIALOG, in the same order as before. I'm only changing the filter arguments. The node names, the tree structure and the bolt subtree calls stay as they are, so the only difference a user should see is which view picks each node up. I'm not inventing a richer mapping, because the other files clearly collapse everything onto these three values.

Other call sites that still use the old names also need updating. A project-wide search for HIDDEN, PROPERTIES and FILTERABLE_PROPERTIES should be clean before the enum change lands. A test should build both trees for a project with a matching bolt and assert the filter on each node. Name should be DIALOG. Colour should carry INFOVIEWER and DIALOG. BoltType should be INFOVIEWER. ActiveApplication and the force-application group should be NONE. The test should also confirm that the bolt subtree is still attached.